The converter's file-name fields, the prepaid MIR field and the pre-processing HSM check have no tests. Today nothing shows that a rule file using the input-file-name field (with record numbering), the response-file-name field and the prepaid MIR field produces the expected output line. Nothing shows either that a configured "check HSM before processing" action passes when the HSM answers and reports a connection error when it does not. I want that behaviour pinned down, so later changes to the converter or the action pipeline cannot quietly break output files or skip the pre-flight check.

The test class already runs the module end to end. It starts an in-process HsmServer, writes rule XML into the folder's rules directory, copies a sample request from LorroDexTests.Example into the input folder, and reads what lands in the output folder. The existing cases cover card and account fields. They do not cover the fields tied to the request file itself, the MIRPrePay field, or the BEFOREPROCESS action block with a CheckHS server entry. I plan one test that exercises all three. The action block fits inside the PersoModule configuration the helper already builds. I still need to check that its current signature takes the counter fragment and the extra actions XML, or extend it.

For the happy path I start an HsmServer on port 0 and point CheckHS at its port. The rule file uses ';' as delimiter with three fields: FileNameIn with NumberRecord set, FileNameRsp, and MIRPrePay with the value "P|rest". The counter in the module is 42. The expected line is the full input path, then ";0", then "RSP_0001.XML", then "Pz", today's date as yyyyMMdd, "==", the counter zero-padded to ten digits, a tab, and "rest". Because the date comes from DateTime.Now, the test could fail if a run crosses midnight. I accept that, as the other cases already read the clock this way.

For the failure path I reuse the same folder with a second request file, req_0002.xml. I swap the CheckHS port for one from FreePort(), so nothing is listening there. The test asserts that the harness log contains "Ошибка соединения с сервером". I only assert on the message, not on output files, because what the module does with the request after a failed check is not something I want to fix in this test. The HSM is stopped in a finally block so a failing assertion does not leave the listener open.